The localization singleton picks its startup language by calling into the user settings code. It should make that choice by itself: a German UI culture starts in German and any other culture starts in English, just as today. The behaviour users see must not change.

Today the private `Loc` constructor asks `Settings.UserSettings.DefaultForCulture` for the starting `_language`. It then mirrors that choice into `ObtaRenCore.CoreMessages.Language`: `En` maps to `CoreLanguage.En` and everything else to `CoreLanguage.De`. That makes `Loc` depend on the settings layer just to build itself. This probably matters because the settings side is being reworked elsewhere. So I'll put the rule inside `Loc` itself. It compares `CurrentUICulture.TwoLetterISOLanguageName` with "de" using an ordinal, case-insensitive check. A match picks `AppLanguage.Tr` and anything else picks `AppLanguage.En`. The name `Tr` for the German value is unclear, but I keep the existing enum as it is.

I'll add a comment noting that this must stay in step with `UserSettings.DefaultForCulture`, because the same rule now lives in two places. I still need to check whether that method keeps existing or how its callers change. Edge cases are cultures like de-AT or de-CH, which give "de" and so pick German. The invariant culture and all non-German cultures fall back to English. A test should pin down both paths, de-DE and en-US or fr-FR, and check that `CoreMessages.Language` matches in each case.